The button-state code in GuildMemberDlg is hard to read. Its local variables are named control, control2 through control14, so you cannot tell which button or sprite a line is graying or enabling without tracing back to its GetControl call. The same goes for the member-name highlight. CompareFlag also stores its result in a temporary before returning it, for no reason. I want these locals to have descriptive names and the helper to be tidied, so the code is easier to review and maintain. Runtime behavior must not change at all.

The method that sets up the member dialog's buttons first builds a buttonSetFlag from the member's relationship to the current user. It then applies that flag to each control. When the member is the user themself, it fetches the Label_GuildMemberName UILabel, tints it a gold color and adds LordInfo. Later it fetches a series of UISprite controls (Invitation, LordInfo, Chat, Volunteer, GuildOut, MasterBuff, each as a Button_ and a Sprite_ pair) and sets gray to the negation of CompareFlag for the matching flag. For MasterBuff it also fetches the UIButton on Button_MasterBuff and sets enabled. Every one of these lives in a local called control or controlN. The names carry no meaning, and they make it easy to miss a pairing mistake, such as a Sprite_Chat line checking the Volunteer flag.

The need is readability, not a bug. I am renaming each local after what it holds: memberNameLabel, then invitationButton and invitationSprite, lordInfoButton and lordInfoSprite, and so on. MasterBuff needs care because Button_MasterBuff is fetched twice, once as a UIButton and once as a UISprite. I'll call them masterBuffButton and masterBuffButtonSprite, and keep masterBuffSprite for Sprite_MasterBuff, so the three stay distinct. The existing comments about LordChange never being set and MasterBuff being the only enabled/disabled button stay as they are. The misspelled flag name MasterBuffSupoort also stays, because renaming an enum member is a wider change than this cleanup.

I could go further. The local variables could be inlined entirely, or the repeated fetch-and-gray pairs could be collapsed into a helper taking a component and a flag. A table-driven loop over component and flag tuples is another option. I'm not doing any of them. Keeping one local per control and one assignment per line keeps the change a pure rename, with no new methods or structure. It stays line-for-line comparable with the current logic, and every flag-to-component pairing can be checked by eye. A helper refactor can come later if it is wanted.

CompareFlag currently assigns (org & compare) != ButtonSetFlag.None to a bool and returns it. I'll return the expression directly. The comparison against None is unchanged, so a result is true exactly when any bit of compare is set in org, as before.

Nothing else should need to change. These are method-local names, so no other code can refer to them. The GetControl calls, their type arguments, the component enums and the flag checks stay identical, and so do the calls that toggle GameObject activity through GetGameObject. The gold Color values stay the same. I'll still search the file for any other controlN locals in other methods that might be worth the same treatment. I'll only touch them if they are as opaque as these.

A test, or a quick manual check, should confirm that behavior is identical. Opening the dialog on yourself should show the gold name and only LordInfo ungrayed, among other flags the method may set. Opening it on another member should gray exactly the same buttons as before. The MasterBuff button's UIButton should be enabled only when MasterBuffSupoort is set. Button_Lord_Change should remain inactive. A unit check on CompareFlag could pin down that disjoint flags give false, and that overlapping or combined flags give true.